When a tile scene finishes loading but its root object cannot be found, the count of scenes still loading never goes back down. The loader then behaves as if a load is still in progress. The count should return to zero whether the scene's root is found or not.

At the end of the scene-loaded handling in GerenciaTiles, contadorCenasCarregando is decremented only inside the branch where the loaded scene's root object is found. That branch also snaps the tile, sets jaCarregouCenaInicial, updates the street lights and environment, and writes textoStatusTiles. In the else branch, which only logs "falhou … Nao achou o obj dela!" through Zebug when that is enabled, the counter stays incremented. So any scene without a matching root leaves the counter above zero for good. Anything that waits on it, such as blocking further loads, probably stalls.

The fix is to move the decrement after the if/else, so it runs once per completed load on either path. I won't add a second decrement to the else branch. A single one is clearer and can't be missed by a future branch. A test should start with an entry-point tile like "7x7" that has no root, run a few frames, and then assert that jaCarregouCenaInicial is still false and contadorCenasCarregando is 0. It should also check that the normal path still ends at 0.